When the game text table contains the same ID on two rows, loading it fails. The duplicate is logged, but the load then throws, so no text is available. A duplicated ID in shipped or edited data should not break text loading. The first row with that ID should win and still be reported in the log.

Both text loaders check the dictionary with ContainsKey and log when an ID is already present. In one loader that is LOG_ERROR on s_tTextData, and the other loader, also in the partial class GameDB, uses LOG_WARNING on _tTextData. The Add call runs unconditionally right after the check. So on a duplicate, Dictionary.Add throws and text reading stops. The check only reports the problem; it never prevents the throw. I could use the indexer instead, which overwrites, but then the last row would win silently apart from the log. Keeping the first row is the more predictable rule. So I'll move the Add into the else branch in both loaders, keep the log message, and fix the comments that currently describe the throw.

For the test, I'll point Resources.Folder at a temporary folder holding a tbl_DBtext with ID 7 twice ("First", then "Second"), separated by blank lines. Then I'll run Db.ReadLocalDB, set GameDB.lang to EN, and assert that GetText(7) returns "First". In a finally block I'll restore the language and folder, unload the cached asset, and reload the shipped data so other tests see the normal table.